In JVResourceItem, the code that reads the resource namespace and file type from the parent XML node binds its pattern variables as xmlAttribute and xmlAttribute2. These names say nothing about which attribute each one holds. Rename them so the code reads clearly, with no change in behaviour.

The block checks xmlParent for null. It then looks up two named attributes, ResXML.RESOURCENAMESPACE and ResXML.RESOURCEFILETYPE, each through an "is XmlAttribute" pattern. The first value goes into ResourceNamespace. The second is converted with CreateFieldValueFromDescription<ResourceFileType>, and that result decides whether the item registers itself with the project as its system or hardware resource. The bound names are xmlAttribute and xmlAttribute2. A suffix number makes a reader check which attribute each one came from, and that matters most in the file-type branch, where the registration logic follows.

I'll rename them to namespaceAttribute and fileTypeAttribute, named after the ResXML constant each one is looked up by. Both pattern variables are scoped to the enclosing xmlParent null-check block, so nothing outside this block refers to them and no other code needs to change. A separate temporary or a helper method would add code with no benefit. Existing behaviour should hold: a missing attribute leaves the property untouched, and a System file type still triggers registration. No new test is needed, but any existing parsing tests should still pass.